When a DataGrid is grouped, the GroupLoaded event fires for every group except the last one at each grouping level. Handlers that initialize or count groups therefore never see the final group. GroupLoaded should fire exactly once for every group, including the last.

The grouping loop walks the items and tracks `lastGroup`. When a cell value differs from `groupValue`, the loop starts a new group. At that point it raises `ag` (the GroupLoaded handler) for the previous `lastGroup`, but only if `lastGroup` and `ag` are both non-null. The event is therefore tied to a group boundary. When the loop runs out of items, the group still open in `lastGroup` never gets its event. This happens at every depth, because the same routine probably runs recursively for subgroups.

The fix is to raise the event once more after the loop ends, under the same null checks. That way an empty source with no `lastGroup` raises nothing. I place this call before the recursive descent into deeper `Groupings`, which keeps the order consistent with the other groups. Those groups also got their event before any subgroups loaded. I also extend the comment to describe the after-the-loop case.

A test should group a source that yields N distinct values and assert that N events fire, including one for the final group. It should also check that a single group produces exactly one event and an empty source produces none.